Code outside the new-meeting form cannot reach its Send Email button, so it cannot enable, disable or trigger sending, or otherwise work with that button. The button should be reachable from elsewhere in the project, as the To text box already is.

In the designer partial of frmCreateNewMeeting, btnSendEmail is declared Private WithEvents as a Krypton button, while txtTo and tlpAppoActionsSub are already Friend. Because it is private, nothing outside the form class can touch the button. Any caller in the project that wants to change its Enabled state, call PerformClick, or hide it is blocked. I will change only the access modifier to Friend. That matches what the file already does for txtTo. It keeps the button invisible outside the assembly and keeps WithEvents, so the existing Handles clauses still bind.

I could add a public wrapper method on the form instead. But some neighbouring controls are already exposed as Friend fields, and one modifier change is the smallest fix. The designer may regenerate this file, so the Modifiers property on the control probably also needs to say Friend, or the change will be lost. The calling code still needs a look, and a test should confirm that code outside the form can reach btnSendEmail and that its click handler still fires.